The scanner-refresh routine stores the result of the sync-domain-name lookup in a local variable called `syncDomas`. The name is truncated and unclear, and it reads like a typo. That matters because the variable is used throughout the long block that adds, updates and marks scanners, so every line that reads it is harder to follow. The variable should have a clear name that matches what it holds, the bag of sync domain names. Behaviour must stay exactly the same: scanner rows, their status text and images, and the LAN status dictionary.

The refresh block declares a `ScanPackLib.SyncDomainNamesBag` and passes it by `ref` to `spk_get_sync_domain_names`, along with a capacity of 256 and an `actual_count` out value. If the call does not return `SPK_RC_SUCCESS`, the rows stay as they were. Otherwise the routine walks the first `actual_count` entries. For each name it either adds a new row, mapping `ConnectionStatus` 1 to AVAILABLE and 2 to BUSY, or updates an existing row when its status text differs. In that update it keeps READY for a scanner this control holds. Afterwards it goes over every table row and looks the name up in the bag, so that scanners no longer reported can be marked unavailable.

The problem is readability. The bag is called `syncDomas`, an abbreviation that matches neither the type name nor the library call, and it looks like a misspelling. It appears in the `Rows.Find` call, in the new-row branch, in both status branches, in the READY/BUSY decision and in the lambda of the final sweep. A reader meets it on almost every line and has to work out each time what it means.

I'm renaming it to `syncDomains`. It mirrors "sync domain names" from both `SyncDomainNamesBag` and `spk_get_sync_domain_names`, stays short, and still reads well next to `.sdn[i].name`. The repeated `syncDomas.sdn[i]` expression also tempts me to pull out a per-iteration local. That would change the shape of every branch and make a review harder, so I'm doing only the rename; a refactor like that can come separately. Because the argument is passed by `ref`, the local's name has no effect on the interop call.

Every occurrence has to change, including the one inside the `FirstOrDefault` lambda in the later sweep. That lambda sits in a separate block from the loop, so it is easy to miss. A missed occurrence would fail to compile rather than misbehave, which makes the rename low risk. I still need to check that no field or other local called `syncDomains` is already in scope here. If one exists, the new local would shadow it or clash with it.

Nothing outside this routine refers to the local, so no other code should need to change. The comments talk about names and capacity, not the variable, and stay accurate. While reading this, I notice that the final sweep calls `FirstOrDefault` over the whole `sdn` array instead of only the first `actual_count` entries. It also takes `.name` from the result, and that is worth checking if the element type is a struct. These are separate questions that deserve their own look. This rename neither fixes nor relies on them.

A test should show that behaviour is unchanged. With the library call stubbed to return a name with status 1, a name with status 2, and later a set that omits a previously listed name, the table and `scannersLANStatus` should hold the same Status strings, StatusImage values and enum states as before. That includes the READY case, which keeps the ready-to-go image. A failing return code should leave the table untouched. Beyond that, a clean build confirms that no reference to the old name remains.